The game tests repeat the same loop several times: poll the host's status line and step one frame while some condition on it holds. Each copy re-reads the status and restates the stepping, so the intent of each wait ("until the bar drops", "until morale leaves Steady", "until the defeat screen appears") is buried in boilerplate. The waits should read as one clear step per condition, with identical behaviour.

Today the morale test and the enemy-bar test each open-code a while loop that calls Host.Status(), checks a substring, and calls Host.Run(Host.FRAME) until the check fails. The same loop appears four times across these two tests. The first morale wait and the enemy-bar wait are both "while the status still contains bar=200 ". The others are "while it contains Steady" and "until it contains gui=defeat", the last written as a negated Contains. Nothing is broken. The duplication just makes the tests harder to scan and easy to get subtly wrong when copied.

I'll add a small static helper next to the existing Hold and Capture helpers. It takes a predicate over the status string, evaluates it against Host.Status() before every frame, and advances one Host.FRAME while the predicate is true. Passing the status into the predicate keeps each call site a single lambda and keeps the check-then-step order exactly as before, including when the condition is already false at the start. The "until" case stays a negated predicate rather than getting a second helper, because one shape is enough. None of the loops has a frame cap today, so the helper won't add one either. All the assertions that follow, including the 3.4 and 1.5 second runs, stay as they are. The existing tests themselves confirm the refactor, since they should pass unchanged.